Two appliance steps react wrongly near the top of their gauges. On the freezer step, a few quick taps that push the gauge just past the OK band, about 0.9 but short of full, seem to fail the step at once. The gauge should instead drain back and leave the freezer usable. On the boiling step, holding the button past the boiler's OK band should tell the listening objects that the boil failed, not that it succeeded. Both cases need tests so they cannot come back.

The appliance logic probably treats the region between the OK band and full as a single outcome. For the freezer, tapping into that failing band seems to count as an immediate failure. The wanted behaviour is that only reaching full fails at once, and that a value just past the band drains back down. For the boiler, the success or fail event sent to listeners probably comes from a comparison that still counts about 0.85 as within bounds, or that fires success before the band check runs. I still need to look at the freezer and boiler views to confirm which comparison is off. The fix belongs in those checks, not in the tests' timing.

For the freezer, the test uses a tapping appliance and taps four times, which should reach about 0.9. It then advances the engine by one second and checks two things: the freezer button is enabled again, and the last action is still GO_TO_FREEZE_RECIPE_STEP, so no failure transition happened. For the boiler, I hold the button for 3.4 seconds, which should reach about 0.85. An EventRecorder on the view's "Listener" child records what the view broadcasts. The test asserts that EVENT_BOILER_FAIL appears and that EVENT_BOILER_SUCCESS does not. Checking that success is absent matters, because a view that sends both events would otherwise pass.